The unit's state checks use different names for the same idle value across the partial class. Depending on the file, "no mood" is Calm, Normal or None, and standing is Posture.None or Posture.Standing. The wall, guard, throw and crawl states are also spelled differently from one file to the next. As a result the code doesn't build, and "idle" isn't guaranteed to mean the same thing everywhere. Every part should agree on one set of state names and resting values.

In this file, the reset paths (BeastAliveFixed, StandDownOnLand and the stop-attacks hunk near the top) compare each state field against a resting value and call the matching End* method when the field differs. Those comparisons use names that don't match what the other parts now use. The guard is compared against Guard.None, wPhase against WPhase.None, cPhase against CPhase.None and dThrow against DThrow.None. Mood is compared against Mood.Calm, posture against Posture.None, and Act against Act.None. The last one qualifies by the field name, not by its type HeroAct, which is unclear at best. The shared state file declares Act as HeroAct, and the other parts compare against GuardKind.None, WallPhase.None, Mood.None, Posture.Stand and HeroAct.None. So I'm moving this file onto those names rather than adding aliases, since a second spelling is exactly what let the parts drift apart.

The subtle part is choosing resting values, not just renaming types. The state file says fields start at the first enum member, and nothing sets these fields to a resting value at declaration. So Mood.None, Posture.Stand, WallPhase.None and the rest should probably be the first members of their enums. Otherwise a fresh unit would look busy, and BeastAliveFixed or StandDownOnLand would call EndMood, EndPosture or EndWall on it. I still need to check the enum declarations for that ordering. A test should confirm the project builds, and that on a freshly initialized unit these reset paths call none of the End* methods.